The target generation method in AIActorRangeZoneTargetGenerator uses meaningless local names such as item, item2, item3, item4 and tacAITarget2. That makes it hard to follow which value is movement data, which is the AI target and which is the scored result. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Both branches of the generator walk movementDataInRange and turn each MoveAbilityTargetData into a TacAITarget, copying its Position and PathLength. When previous targets exist, each new target is merged with prevGenTarget.Target and carries the previous score. Otherwise the score is 1f. Each result is wrapped in an AIScoredTarget and added to targets. The logic is fine. The trouble is the numbered names, which only exist to keep the locals from clashing. They make it hard to match the first loop to the second and to see which variable is which.

I'll name the loop variable moveData and the wrapper scoredTarget in both loops, and drop the 2 suffix so both branches use tacAITarget. Reusing the same names across the two loops is legal because each loop is its own scope. The first branch ends in yield break before the second loop starts, so the names never overlap. I'm not changing anything else. Object initializers, MergeWith, scores and the order of adds all stay as they are, and nothing outside this method refers to these locals. Any existing tests of generated positions, path lengths and scores should pass without edits.